Several things go wrong in the download grid. When every download slot is busy, a waiting row still starts on the first slot and takes over a client that is already in use, so deleting or resetting rows cancels the wrong download. Extraction of a multi-part archive fails with an exception if another link is still being checked, and UnRAR is handed the last part instead of the first. A caching reply leaves its response open, and the right-click menu does not fully register the clicked row. Downloads, extraction and the context menu should all behave correctly.

The start loop looks for a free slot by scanning `downloadstart` for a false entry, but it begins with `wcs = 0`. If every entry is true, the scan finds nothing and the row is still given slot 0. It then writes that slot into the `dl_id` column, so two rows now point to one WebClient. After that, `deleterow` and `resetrow` can cancel a download that belongs to another row, and a freed slot may never be used. I will start `wcs` at -1 and leave the row loop when no slot is free. The row keeps waiting, as the other `break` paths in this loop already do, and the completion that frees a slot starts it on a later pass. I prefer this to queuing or forcing a slot, because the loop already runs again each time a download finishes, so waiting costs nothing extra.

The archive-completion check compares `dgregex` on every row. A row that is still being analysed has no group yet, so `Value.ToString()` throws and the whole extraction step stops. A null-conditional comparison treats such rows as not matching, which is correct: they cannot belong to the finished set. The same check appears in the marking loop, so I have to change it in both places.

The marking loop also overwrites `firstrarfile` on every match, so UnRAR receives the last part in grid order. UnRAR needs the first part. I will set `firstrarfile` only while it is still empty, which keeps the first match. This relies on `firstrarfile` starting as an empty string, and I still need to confirm that where it is declared. It also relies on the grid order placing part01 first. That holds for links added in order, but it is not a sort.

On the caching path, the JSON body is read from `ex.Response`, but the response is never closed. WebClient connections are limited per host, so leaked responses can stall later requests, and I will close it once it has been read. In the right-click handler, the clicked row is marked as selected but `dropdown_selected` is not set. The menu actions probably consult that flag, so I will set it to 1 there. Before settling on the value, I need to check how the menu handlers read the flag.

For tests, I want two cases. In the first, four rows download at a maximum of four, the fourth is deleted through `delete_click`, and the fifth row starts. The assertion is that the `dl_id` values stay distinct, meaning no two rows share a slot. In the second, a multi-part set finishes while a further link sits in "Analysiere" because its service never answers. Extraction must still proceed to the UnRAR-not-found status, and the pending link must stay in "Analysiere". The test helper that polls open forms may race with message boxes opened on the download thread, so it will probably need to tolerate that.